After a user registers, the client closes the registration connection itself as soon as the reply arrives. The registration server already closes it after replying, so the client should leave that to the server. Otherwise both ends tear down the same connection at once, and that close handling is redundant and can race.

In UserRegister, the socket's message handler takes the reply as a BinaryMsg. It decrypts the payload with Decrypt3DES if msg.Encrypt is set and raises RecivedUserRegister with the converted XML object. Then it calls socket.CloseAsync() from inside that same handler. The registration server closes the connection after it sends the result, so the client-side close is redundant. It also starts a second close handshake from inside a message callback, racing the server's own close. I'll drop the CloseAsync call and leave the server to end the connection. I'll also extend the summary comment to say the server closes the connection afterwards, so nobody adds the close back.

One edge case is a server that never closes. The socket would then stay open, so it's worth checking whether any timeout or close handling elsewhere covers that. A test should check that RecivedUserRegister still fires once with the decoded payload. It should also check that the client never starts a close itself, and that the connection ends cleanly when the server closes it.